Several view-model settings properties in the common view models are backed by fields with meaningless names such as dnmh, dnmi, dnmj and dnmk. These include RationProjectAutomaticRunEquation, ProcisionDefaultConstraintTypeName, ProcisionTakeSnapshotAutomatically and SampleShowAnalysisValuesName. Anyone reading or debugging the settings code cannot tell which field belongs to which property without tracing every getter and setter. The backing fields should carry names that match their properties, in the same underscore-prefixed camelCase style used elsewhere. Behaviour, bindings and change notifications must stay exactly as they are.

Right now each of these properties reads and writes an opaque field. RationProjectAutomaticRunEquation and ProcisionTakeSnapshotAutomatically are bools that return early on an equal value. ProcisionDefaultConstraintTypeName and SampleShowAnalysisValuesName are strings compared with string.Equals using StringComparison.Ordinal. Only a real change calls OnPropertyChanged with nameof the property. The logic is fine. The problem is purely readability: dnmh tells nobody that it holds the automatic-run-equation flag.

The fix is a mechanical rename of each backing field to the underscore-prefixed camelCase form of its property, for example _rationProjectAutomaticRunEquation. That matches _localSettings and _currentView in the neighbouring view models that are being cleaned up at the same time. I am not converting these to auto-properties or a shared SetProperty helper, even though the repeated guard-then-notify shape suggests one. That would change more than names, and it could alter notification timing, which the comment about avoiding needless checkbox refreshes warns about. Keeping the ordinal comparison and the equality guard unchanged is the point.

The field declarations probably live in another part of this partial class, along with the other renamed fields. Every reference there, and anywhere else in the class that touches dnmh through dnmk directly, has to be renamed together or the build breaks. I still need to look for reflection or serialization that relies on field names, though that seems unlikely here. No test should change behaviour. Existing tests should confirm that setting an equal value raises no PropertyChanged, that a new value raises it once with the right property name, and that strings differing only in case still count as a change.